The park-driven coaster builder test gives the new player the wooden coaster's parts by calling the tutorial view's pack-giving method directly. A real player never does that. They reach the coaster tutorial by levelling up, tap through its panels, and the pack arrives in one of those panels as a card ceremony. The test should reach the coaster's parts the way a player does: level up to the tutorial's level, tap through the tutorial and any ceremonies it opens, and confirm that the builder's own tutorial sequence completes. That way the journey, J48 included, covers the real tutorial flow and not a shortcut past it.

Right now the test enters the park and closes the announcement. It then calls TutorialView.GivePackTutorial07(), taps through the ceremony and closes it, and asserts that every part in the wooden coaster's Recipe is owned. That skips everything a player meets on the way: the level-up that triggers the coaster tutorial, its panels, and the sequences that lead into placing the station and shaping the track. If the tutorial's trigger level or its pack-giving panel broke, this journey would still pass.

I want to drive it from the player's side instead. I'll call LevelUp with PlayerLevel.GetPreviousXpNeeded(5), which should put the player at the coaster tutorial's level. Then I'll assert that TutorialManager's current tutorial is on sequence 8001, so the test fails loudly if the level-up opens something else. After that I'll close the tutorial with the shared CloseTheTutorial helper and assert that sequence 80022 is completed. That is the panel that hands out the pack. The existing check that all of the wooden coaster's Recipe parts are owned stays as the proof that the pack was given.

The shared helper is the other thing that has to change. CloseTheTutorial currently only taps the ground every 90 frames while a sequence is running, for up to 40 iterations. A card ceremony opened from a tutorial panel probably would not close from ground taps, so the loop would run out and fail its final IsInSequence check. On each pass I'll look for a CardOpening object, and when one is present I'll run TapThroughTheCeremony().UI_Close() before the ground tap. I'd rather put this in the helper than in this test, because any other test that walks through a pack-giving tutorial runs into the same ceremony. The k == 0 guard stays in place, so the first tap still happens even when no sequence is running yet. The check for CardOpening has to come before the tap, or the tap lands on the ceremony and not on the panel.

Further on, the builder's own tutorial panels are still closed by centre-screen taps, up to 10 times. The assertion after that loop only says no sequence is running, which would also pass if the builder tutorial never started. I'll tighten it to require that sequence 8003 is completed and that nothing is in sequence. That ties the builder's panels to the tutorial run this test started. The header comment and inline comments also need to name J48 and describe the level-up route.

The test should then pin down several points. The level-up opens sequence 8001. Tapping through finishes 80022 and leaves the coaster's parts owned. The build menu's wooden filter still shows only Wooden_BYO. The builder's tutorial completes as 8003 before the track is dragged. The sequence numbers come from the tutorial data, so I'll need to check that 8001, 80022 and 8003 match what TutorialManager actually records.